The wobble animations keep their pulse value in variables named as scales, such as portraitScale, even though the value goes into the rotation argument of Helpers.Draw. The same kind of misnaming appears in several menus and the bubble drawing code. The names should say what the values do, so that nobody is misled when they tune or debug these effects.

In the profile screen, portraitScale is computed as Helpers.Pulse(Helpers.Lerp(0, .04f, portraitTransition), 3). It is then passed as the argument just before the final 1 in the two Helpers.Draw calls for the portrait background and the portrait itself. Other call sites pass rotations such as worldTime-based values in that same position, which shows the parameter is an angle. So the pulse makes the portrait wobble, not swell, and the comment about "4% amplitude" is wrong too. I rename the variable to portraitRotation and rewrite the comment as an angle that grows with portraitTransition up to 0.04 at 1. The behaviour stays exactly the same.

The same mislabeling shows up elsewhere and gets the same fix: backgroundScale, ringScale, bubbleScale, the glimmer's scale, and the scores text scale. The medal glow's spin is the reverse case, since it is actually a scale. I also clean up the vague dt names and OnSelectPortrait, which handles player removal. No test applies beyond checking that the build succeeds and the visuals are unchanged.